The purchasing screens have no automated coverage. Nothing checks how a purchase order is built from authorized requisitions, prices and VAT, printed, mailed to the supplier, or announced to the requesters. Nothing checks how goods are received against that order in several partial receptions. These flows touch costs, stock and order status, so a regression costs real money. I want end-to-end tests that drive the order and reception forms the way a user does. They should confirm totals, stock in both units, order status, requisition linkage, printing and outgoing mail, including the cases of re-saving a finished reception and resuming an unsaved one.

The test module already drives requisitions through the main menu with helpers like Principal, Menu, Abierta, Cuando, Tecla and the Dialogos queues. Nothing exercises frmPedidos or frmRecepPed. Those forms are where requisitions turn into money and stock. I want two new modules beside the requisition one, one for orders and one for receptions. Both should build on a shared seed routine so they start from identical data.

The seed clears every table the flow touches and inserts one supplier with an email, one ship-to buyer, and one department contact. It adds two articles. The tornillo is bought and sold by the piece. The tuerca is bought by the box with PiezasXuni 10, which is the interesting case for unit conversion. It also adds one authorized requisition (NoReq 7) with a single line to order. The forms ask for a key when starting a new document, so I register one with Clave and enqueue it on Dialogos.Claves before pressing btnNuevo.

For the order test I load the requisition through FrmReqsAutorizadas by ticking the Marcada cell and pressing btnCargarReqs. Then I add the box article at 60. After that, Articulos should show PrecioC 60 and PrecioV 6, which is the new box cost and the per-piece price. Next I double-click the requisition line and change it to 12. PedidosDet must then hold exactly two lines, and line 1 must still carry NoReq 7, so editing a loaded line must not append a duplicate. With IVA 16% the saved total must be 236.64, which is (12·2 + 3·60)·1.16, with status ABIERTA. The requisition must end up Ordenada with NoOC set to the order number. Printing should feed two rows into the report viewer. Mailing should set ENVIADO MAIL and send exactly one message to the supplier's address. The requester notice should reach the department contact and mention DEPTO COMPRAS. I reuse PruebasPacking.Correos with a start timestamp so each check sees only its own messages.

For receptions I insert an open order with 10 pieces and 3 boxes pending. The first reception takes 6 and 3 and is invoiced as PARCIAL. The total must be 222.72. Stock must read MAT-0001 6/6 and MAT-0002 3 boxes / 30 pieces. The order must be RECEPCIONADA PARCIAL with PorRecibir 4 and 0. A finished reception must leave btnGrabar disabled. Pressing it anyway must not add stock twice, so I check existencias again after the click rather than trusting the disabled state.

The harder edge case is resuming. I start a second reception for the remaining 4 and capture its NoRecep. Then I discard the form with save = False and reopen it through CargaForm. Finishing it as COMPLETA must still write NoPedido 1 into RecepPed and close the order as RECEPCIONADA, with stock 10/10 and the boxes unchanged. Printing should produce one report row. I set Moneda again after reloading because the reopened form may not restore it; that is worth a look in frmRecepPed.

Some of these assertions may fail against the current forms, particularly the duplicated line, the double entry on re-save and the orphaned resumed reception. If so, the fixes belong in the form code and not in the tests. The order total, requisition linkage, stock by unit, order status and the recipients of each email are the values the tests must pin down.